Every lookup of the "Loading" object in the bike controller and the level-selection button is wrapped in a redundant cast: GameObject.Find already returns a GameObject, yet each call re-casts its result with "as GameObject". The noise repeats in several methods and hints at a conversion that never happens. Drop the casts so the lookups read plainly, with behaviour left exactly as it is.

Right now each of LoadFailMenu, ShowFailMenu, ShowClearMenu and the earlier game-over path in MyBikeControl runs GameObject.Find("Loading"). It casts the result with "as GameObject" and then sets the transform's localScale, to 1 to show the overlay or 0 to hide it. NextButton does the same in its three scene branches, keyed on PlayerPrefs "scene" values 1, 2 and 3. The return type of GameObject.Find is already GameObject, so the "as" cast changes nothing. A null result stays null either way, and there is no other type it could convert to. Removing it cannot change behaviour. It only makes the call read as the direct lookup it is.

I'm not adding a cached field or a shared helper here, even though the repetition suggests one. The existing comment explains that "Loading" is toggled by scale precisely so Find keeps returning it. A cached reference could go stale across menu instantiation or scene changes, and that needs more thought than a cleanup should carry. The null dereference that happens if "Loading" is absent also stays as it is. I apply the same edit in both files so they stay consistent. No test is needed beyond confirming that both files compile and that the loading overlay still shows and hides around the fail, clear and level-selection menus.